Every constraint helper in our ConstraintLayout extension class wraps the side constants (Left, Right, Top, Bottom) in explicit `(int)` casts before passing them to `ConstraintSet.Connect`. `ParentId` and the view ids are already passed without a cast. The side constants appear to already be the integer type that `Connect` expects, so the casts are probably redundant. They clutter every helper and may trigger redundant-cast warnings. Please pass the side constants directly everywhere. Each helper must keep the exact same anchoring behaviour and public signature.

Every helper in this class has the same shape. It fetches the layout's constraint set through `TryGetConstraintSet` and calls `constraintSet.Connect`, passing the source view id, a side, a target id and a side. It returns the layout for chaining. The parent variants such as `LeftToLeftOfParent`, `RightToRightOfParent`, `TopToTopOfParent` and `BottomToBottomOfParent` use `ConstraintSet.ParentId` as the target. The view-to-view variants such as `LeftToLeftOf`, `RightToLeftOf`, `TopToTopOf` and `TopToBottomOf` use `secondView.Id` or `bottomView.Id`. The only oddity is that each side constant is written as `(int)ConstraintSet.Left`, `(int)ConstraintSet.Top` and so on. Meanwhile `ConstraintSet.ParentId` sits right beside them with no cast at all.

That asymmetry is the main clue. `ParentId` and the side constants probably come from the same binding and share an integer type. If so, the casts do nothing: they are identity conversions that the compiler drops, and they may show up as redundant-cast warnings. Before removing them I want to confirm the declared type of `ConstraintSet.Left`, `Right`, `Top` and `Bottom` in the binding we reference. If any of them has a different type, removing the cast changes overload resolution or fails to compile. The real target is the integer `Connect` overload that takes a margin.

I could add a private helper that converts a side to int. I could also introduce local aliases. Both add indirection to solve something that is not a problem if the constants are already ints. The smallest and clearest fix is to pass the constants straight through, exactly as `ParentId` already is. Every call then reads uniformly.

The important invariant is that each helper connects the same pair of anchors as before. Right-to-left must still be right-to-left, and top-to-bottom must still be top-to-bottom. I will leave every argument other than the cast untouched: the view ids, the `margin` pass-through and the `return constraintLayout`. I also will not touch `TryGetConstraintSet` or any public signature, since callers depend on the fluent chain. The methods between the ones I am editing need a look too. There are probably other combinations such as left-to-right or bottom-to-top, and any stray `(int)` casts there should go in the same pass so the class stays consistent.

No callers need to change, because the public API is identical. If redundant-cast warnings were being suppressed anywhere for this file, that suppression could probably be dropped afterwards. I still need to check whether such a suppression exists.

For tests, the useful thing to pin down is anchoring semantics, not the cast itself. A test per helper should build a ConstraintLayout with two child views, call the helper with a non-zero margin and apply the set. It should then assert that the resulting constraint connects the expected side of the first view to the expected side of the target with that margin. Parent variants should assert the target is the parent. A test that chains several helpers and checks they all land on the same layout would also guard the fluent return value. These tests should pass identically before and after the edit.